Almost every browser test opens the main window and then immediately waits for its home page to finish loading before doing anything. That two-step pattern is repeated across the dialog and browse tests, which is noisy and easy to forget. A forgotten wait leaves a test racing the home page load. Opening a window in a test should by default mean it is fully loaded. The rare test that checks the window before its page completes should still be able to do so.

Right now the shared helper Open in BrowserTest creates a MoonView, adds it to the tracked forms, shows it and returns it. Its comment says Load has run but the home page may not have completed. Nearly every test then calls WaitLoad(view) straight away: the Source, Help and FavoritEdit dialog tests, and the many browse tests. Forgetting that call risks a test acting on a window whose navigation is still in flight, so the safe behaviour should be the default.

I will give Open an optional Boolean, defaulting to True, that makes it call WaitLoad before returning. I will update its comment to match. An optional parameter keeps every existing call site compiling. A separate helper name would split callers between two functions for one idea. The only test that needs the unloaded window is the startup test. It checks that the stale moonviewworkdelok.txt is deleted and that fvcb and urlcb are filled before the page settles, then waits on its own. That call becomes Open(False). Its second open, after deleting favorittmb.txt, only asserts that an empty favourites file is recreated, so plain Open() suits it.

After that I remove every now-redundant WaitLoad(view) that directly follows Open() in the dialog and browse test files. WaitLoad calls after later navigations, such as the one after a search click, stay as they are. Each test should still pass unchanged, and the startup test should keep proving its checks hold before the home page finishes.